Several test classes each carry their own private copy of the same helpers. Each has a way to close a popup once it starts accepting taps, a way to wait until the game log shows some text, and a way to craft an item instantly with gems. The copies have already drifted apart in timeouts, polling intervals and failure messages. A fix to one copy does not reach the others. Several files also keep using-directives they no longer need. The shared behaviour should live in one place that every test uses, the duplicates should go, and the unused imports should be cleaned up.

Today the crafting tests define three private statics. CloseLevelUp waits for PlayerLevelUpPopupControl, waits 1.2 seconds, clicks PlayerLevelUpPopupControl(Clone)/exitButton, and then calls Gone. WaitLog polls client.Log every 0.3 seconds for up to 20 seconds. CraftNow crafts in the first slot, speeds the craft up with gems and collects it. One test also closes RecipeUnlockPopupControl inline with the same wait-then-click-then-Gone sequence. Another test class has its own ClosePopup with the same shape, but it checks for the popup's disappearance with a hand-written Screen() loop instead of Gone. That class also has its own CraftNow, which clicks the slot and picks the recipe directly and does not take a collected-text parameter. The quest tests have a WaitForLog with a 10-second deadline and 0.2-second polling, and they fail through Assert.True rather than by throwing.

The root cause is that there is no shared home for these behaviours, so each test class grew its own copy. The popup rule is the same everywhere: the popup takes taps only after its first second, so wait 1.2 seconds, click the button under the popup's (Clone) node, then wait until the popup is gone. This rule depends only on the client, so it belongs on Client as an instance method, ClosePopup(popup, button). The log wait also touches nothing but Client.Log and Do, so it goes on Client as WaitForLog(text, seconds = 20). It polls every 0.2 seconds and throws an XunitException with "the game never logged". The quest tests pass 10 seconds explicitly so their deadline stays as it was. The crafting tests get the default of 20 seconds, which matches their old WaitLog, although polling becomes a little faster.

CraftNow is different: it is a game-flow sequence built on the crafting test's own Craft helper. Moving it onto Client would drag crafting knowledge into a transport class. Instead I make the crafting test's CraftNow internal, and the other class calls CraftingTests.CraftNow and drops its own copy. The two copies are not identical, so I need to make sure the crafting version fits that caller. It goes through Craft, which waits for the recipe card before clicking selectionButton and then waits for "workers [button]". Its default collected text, idleText "Call to action craft", is the same text the removed copy waited for. The gem speed-up steps between the two should be checked side by side before I rely on them being equivalent.

For edge cases: the level-up popup path now uses the generic "(Clone)/" + button form, which gives the same PlayerLevelUpPopupControl(Clone)/exitButton string as before. The recipe-unlock close used to click plain "exitPanel". It now clicks RecipeUnlockPopupControl(Clone)/exitPanel, which is more specific and should still resolve, but it needs a run to confirm. Gone in Client should behave like the old Screen() loop; I should check its timeout against the 20 seconds the removed loop used.

With these helpers removed, several test files no longer use System.Net.WebSockets, System.Text, System.Threading or System.IO. Those presumably supported raw socket helpers that moved elsewhere, so I drop the unused imports. The city rules test also switches from a local Has check to Assert.Null(Raw.Event(...)), which fits the same consolidation.

There is no new production behaviour to test. The existing crafting, gems and quest tests are the check: they must still close their popups, see their log lines within the deadlines, and craft knives through the shared CraftNow. The level-up close after give(xp,…) and the exceptional-craft popup after the fifth knife are the paths most likely to expose any difference in timing.